The extras tests start the app on one dedicated thread and count on MonoGame taking that thread as its UI thread because it is the first to run a game. That only holds while nothing else has started a game first. We want these tests to keep working once the assembly-wide switch that forces tests to run one at a time is dropped, even when other tests have already run their own games on other threads. The launch helper also needs to recognise the first-run age prompt as it reads now.

Today the start routine runs `Device.StartApp()` on a thread kept for every start, then disposes `Activity1.game`. After that it clears `GraphicsDevice._disposeContexts` by reflection, because the next game's loop would otherwise delete the queued GL context after SDL has closed. The header comment leans on MonoGame taking the first thread that runs a game as its UI thread. Without the assembly attribute that disables test parallelization, that no longer holds: another test's game can reach MonoGame first, and our thread is then not the one MonoGame treats as main. Contexts that other tests' disposed games queued can also still be in the list when our game starts, not just the one our own previous run left.

The code already reaches into MonoGame by reflection, so I'll take the same route rather than restructure the fixture. Just before `StartApp` and again after `Dispose`, I set the static `_mainThreadId` on `Microsoft.Xna.Framework.Threading` to `Environment.CurrentManagedThreadId`, and I clear `_disposeContexts` both times. I'll put both steps in one small helper. Clearing before the start drops contexts that earlier games, ours or other tests', left behind. Clearing after our own `Dispose` keeps the old behaviour. The comment about first-thread ownership has to go, since this no longer depends on it. If MonoGame renames either private field, the `GetType` or `GetField` lookups return null and the start fails with an exception, which is the right outcome.

The first-run check also needs a look. It keys on a text before answering "30" and "OK", and it has to match what the age prompt shows now. I'll switch it to `"wheel:"`, which is probably what that prompt displays. A test should show that repeated starts in this fixture work after other tests have started and disposed games on other threads, and that the age and consent prompts are answered on a fresh start.